The Drone class has a misspelled private field, isInvulernable. It should be spelled correctly, like the other misspelled identifiers being fixed in the game scripts. Readers and searches should find the invulnerability flag under its proper name. Behaviour must not change.

Drone keeps its invulnerability state in a private bool named isInvulernable. The Invulnerability property reads and writes it, and TakeDamage returns early when it is set or when currentHealth is at or below zero. The name is only a typo, but it makes the field hard to find, for example by searching for "invulnerable". It is one of several such typos I'm cleaning up alongside exlcludeX in SpaceShip, overlapCircleresults in PlasmaMine and OnStringMessageRecieved in the lobby manager.

The field is private, and other code goes through the public Invulnerability property, which keeps its name. So renaming the field only touches its declaration, the property getter and setter, and the guard in TakeDamage. I'll rename every use in the same edit so the class still compiles. The field isn't marked SerializeField, so probably no serialized scene data depends on the old name, though a quick search of the project for the misspelling is still worth doing. No test is needed beyond a clean build. Invulnerable drones must still ignore damage, and Die must still run only once per Init.